The kunoichi secret skills that fire on a random enemy encounter, on picking up a gold box, and on finding a normal treasure box play their cut-in, but their effects almost never apply. The enemy level rate, money rate and treasure box rank change come out as 0. After the cut-in plays, the matching bonus should actually take effect.

Right now executeKunoichiSkillEncountRandomEnemy, executeKunoichiSkillGetMoneyBox and executeKunoichiSkillGetNormalTreasureBox each yield on executeKunoichiSkillCutIn first. Only after that do they set m_Param from getParam with EnemyLevelRate, MoneyRate or TreasureBoxRankChange. The existing comment in the encounter method already admits the problem: the cut-in usually drains the queued skills, so getParam finds nothing and returns 0. The other two methods follow the same order and probably lose their values the same way. Callers that read m_Param afterwards then apply no bonus.

The simplest fix is to read the parameter while the queue still holds the skill, then run the cut-in. I'd rather do that than change executeKunoichiSkillCutIn so it stops draining the queue, because other skill paths probably depend on that draining. I still need to check whether any other executeKunoichiSkill* method reads getParam after the cut-in and needs the same reorder. When no queued skill has the effect, getParam still returns 0, which is the right "no effect" value. I'll rewrite the encounter comment so it describes the new order. A test should queue a skill with each of the three effects, run the matching method to completion, and assert that m_Param is non-zero and equals the queued value. With an empty queue, m_Param should stay 0.